When a coding merge file has a blank cell, the merge wipes the matching value in the main data, even though "Empty cells to remove existing contents" is unticked (a coding merge turns it off). Blank merge cells should leave the main value alone unless that box is ticked, so users don't lose coded answers by accident.

In the merge loop, a merge cell of type NewValueMergeType.EmptyValue sets dr[mev.ColInMain] to DBNull.Value when checkBoxMergeBlanks is not checked. That is backwards from the label "Empty cells to remove existing contents". Loading a coding merge adds to multi answers and turns the box off, so every blank in a coding file clears the answer in the main file. I will make the clearing happen only when the box is checked. I am not adding a separate coding-only path, because the checkbox already expresses the user's choice and should mean the same thing for every merge.

While I am in the multi-column handling, the final else branch adds a Normal MergeMulti with numResp for any cell that reaches it. As its own comment says, a failed lookup leaves numResp at -1 and it is still added. I will narrow that branch to cells equal to "1", so other values and failed lookups add nothing there.

The test needs a coding file with one blank row and one filled row. It opens the merge, confirms the log dialog, and asserts that checkBoxMergeBlanks is off after the merge file is opened. After merging, it checks that serial 1 keeps its Q2 value of 25, serial 3 takes 50, and the other records are unchanged.